An analog signal output tile never shows the manual-mode highlight, even when its status reports Man. The highlight only reacts to a binary-input status, which an output never carries. Operators need to see at a glance when an output is in manual. This should work in both DisplayStudio and ProcessDisplay.

Today ShowHighlightManualMode on the ASigOutObject checks whether HmiStatus is a BSigIn_Status. It then reads Man from that status and ANDs it with highlightManualMode. An analog output's status is an ASigOut_Status, so the type check always fails and the highlight is always false, however Man is set. The doc comment and the inline comments repeat the same wrong type. The fix is to test for ASigOut_Status and read its Man flag. I keep the rest as it is: a null status or any other status type still gives false, and highlighting still has to be enabled. The same property exists twice, once in the DisplayStudio namespace as an expression and once in the ProcessDisplay namespace as a getter, so both need the change, along with their comments.

The tests should build an ASigOutObject with an ASigOut_Status whose Man is true, and assert that the highlight shows. Then they set HighlightManualMode to false and assert that it disappears. There should be one test per namespace. Each test file needs a using for the xDCSGeneric namespace.